Several small forwarding helpers in Module1 are padded with throwaway locals. Some build a default tag value in a named variable only to pass it along once. Others compute a clamped byte size into a temporary, copy it back into another variable and then return it. This noise makes the helpers harder to read and review, and it hides the one real decision each one makes. I want these helpers to read as the single expression they are. Behaviour, signatures and the overflow clamping in the size helpers must stay exactly as they are.

Today kgj, knv and koj each declare a local tag of type gm, gq or gr with default(...) and pass it straight on to kou, kyx or kza. kld does the same with two locals, an _Unused_parameter and a _General_ptr_iterator_tag, before it calls ktr. The two size helpers near the 60 and 40 multipliers compute an unchecked product into num. They then pick between num and ulong.MaxValue into num2, assign num2 back to num and return num. None of these intermediate names carries meaning. They exist only as staging for a value used once.

I'll fold each one into a direct expression. For the tag helpers I'll pass default(gm), default(gq), default(gr) inline. In kld I'll pass default(_General_ptr_iterator_tag) and default(_Unused_parameter) in the same positions as before, iterator tag first and unused parameter last, so the argument order to ktr doesn't change. These are value-type defaults, so building them inline is the same thing as building them in a named local. There's no evaluation-order concern, because the other arguments are plain parameters. In the size helpers I'll return the conditional directly and keep num, since it holds the unchecked product that the condition picks.

The bounds need care. The conditions are 307445734561825860uL >= _Count and 461168601842738790uL >= _Count. These must stay inclusive, with the same constants and the same unchecked multiplication. The comments above them describe the bounds and examples, a count of 10 giving 600 and a count of 3 giving 120, and they stay accurate. I could also inline the multiplication into the conditional. But keeping num leaves the comments attached to something concrete and keeps the unchecked context explicit, so I'll stop at removing the redundant copy.

No callers change, because no signature moves. A test should pin the size helpers at their edges. A count exactly at each constant should return the product. A count one above should return ulong.MaxValue. Small counts like 10 and 3 should give 600 and 120. For the forwarding helpers, a check that results match the callee given the same inputs is enough.